Register tags and tag data formats carry internal all-caps names such as REG, FLOAT, DOUBLE, STRING and INT. These names are what users see in the property grid, and what CSV export writes. They don't match the terms the controller and its users work with. Tag types should read Analog, Discrete, Discrete_Output, Analog_Input, Analog_Output and Flag, and data formats should read integer, single, real and Text. The same names must come back through CSV import, so an exported file reloads unchanged. Tags created from the menu or by plain register name should still be register tags, now shown as Analog.

In this form, the menu handler and the plain-name node helper both create tags with tn.init(Util.TagEnum.REG). The toolbar path passes a java.lang.Integer holding the type instead. Two switches on tn.data pick the value field. One converts an incoming value with Convert.ToSingle, ToDouble or ToString, falling through to the integer case. The other pushes the tag to the server with SetVQT, using scaledValue for the numeric formats and s_value for text. Both switch on FLOAT, DOUBLE, STRING and INT, with INT sharing the default branch.

The naming problem comes from the enum members themselves. The property grid shows the Type property as a TagEnum, and CSV export writes type.ToString(). Whatever the member is called is what users read and what the file holds. I could keep the old members and attach display names through a converter. That would only fix the grid, though, while the export and the full-name lookup would still produce and expect REG or FLOAT. Renaming the members keeps a single name per value across the grid, the CSV and the code. The numeric values of TagEnum keep their order, though. The toolbar's tag-button order and the tree icon index (2 + type) depend on it, and the Integer cast from the toolbar relies on it too.

In this file, the renames are mechanical. REG becomes Analog in both init calls, and FLOAT, DOUBLE, STRING and INT become single, real, Text and integer in both switches. The integer case keeps sharing the default branch. Every other user of these enums needs the same treatment: the node's read and write code, the status bar display, CSV import and export, and the property table. Any of them missed will stop compiling, which helps. One case still needs a look. CSV files saved with the old names will probably come back as UNDEF from a full-name lookup, and I need to decide whether import should fail clearly on them or also accept the old spellings.

Tests should pin down four things. A menu-created tag is Analog. Short and full type names round-trip through the name helpers. The grid's Type property is the TagEnum type and shows the new names. Each data format still selects the matching value field when a value is converted or sent.